The UI test helpers cannot yet drive a flow that shows several dialogs in a row, such as the key request: a message, then a yes/no question, then a save dialog the user cancels. One answer is given to every box, so a test cannot answer OK, then Yes, then Cancel. Exceptions thrown by the program's event handlers are swallowed, so tests pass when they should fail. Waiting for a form via the active form is unreliable. The message-loop thread can be torn down mid-call at shutdown. Tests should script each answer, see handler errors, and end cleanly.

Today `UI.Run` starts a background STA thread that creates a hidden `host` control, starts the `MessageBoxes` watcher and then sits in `Application.Run()`. Nothing ever stops that loop, so at the end of the run the test runner has to tear the thread down, probably while it is inside Mono's X11 code. Any exception an event handler throws while messages are pumped goes to WinForms' default thread-exception handling and never reaches the test. The `Invoke` only catches what `action()` itself throws. So a handler that crashes can still leave the test green.

For the pump I want a loop I own. I will keep the thread in a field, loop on `Application.DoEvents()` with a short sleep until a `stopping` flag is set, and set that flag and join the thread, with a timeout, from `ProcessExit` and `DomainUnload`. Keeping `Application.Run` and calling `ExitThread` from outside would be the other option, but that still means reaching into the loop from another thread. A plain flag check avoids that. I will also hook `Application.ThreadException` on the pump thread and collect the exceptions in a list. After `action()` returns, the first collected exception becomes the failure, and the list is cleared either way so one test's error does not spill into the next. An exception from `action()` itself still takes precedence.

`MessageBoxes` holds a single `button`, set by `Answer` and reset to OK afterwards. The key request shows a message box, then asks whether to save to a file, then opens a save dialog, and a useful test needs a different answer at each step. I will turn `Answer` into a ParamArray of results fed into a queue. Each box or file dialog takes the next one, and the last is kept for every box that follows, so a call with one answer still behaves as before. With no answers the result is OK. The file-dialog branch has to take its button from the same queue instead of reading a shared field. `Answer` clears the queue in its `Finally`. Existing callers that pass one optional result should keep compiling, since a single argument fits the ParamArray.

`Form7Shown` waits for `Form.ActiveForm` to be the form. That is brittle, and the real gate for the form's change handlers is its private `IsInitializing` field, which the form's activation sets. I will add an `Activated` helper that reads that field by reflection and waits for it to become true. `StartedInDemoMode` and `Form7Shown` will both use it, so later edits to text boxes actually reach the handlers under test.

This also exposes a defect in Form1: it ignores the result of `getfileSave.ShowDialog()` and goes on to write the file even when the user cancels. That needs to exit when the result is not OK.

The tests should pin two things. First, in the existing demo-cap test, typing past the limit still clamps the value, and a demo-mode message box now shows up in `MessageBoxes.All`; waiting for it only works now that handlers fire reliably. Second, clicking the key item with OK, Yes, Cancel shows the key text, asks the save question, and leaves no file at the name the dialog offered.